The test client can only upload a file under a name ending in ".png", so tests cannot check how the site treats other kinds of uploads. Tests need to upload a file under any chosen name, so that extension handling and renaming can be verified.

Today PostFiles walks the form as name/value pairs. A byte[] value becomes a ByteArrayContent whose file name is always the field name plus ".png". Any other value is turned into a StringContent through Convert.ToString. As a result, every file a test uploads looks like a PNG. The upload rules now being added, which keep only picture extensions (or ones a caller allows) and store each file under a new GUID name, cannot be exercised with any other extension. If I passed something else, it would just be stringified into a text field.

I could change the default name or add a separate helper. Changing the default would shift every existing test, and a new helper would duplicate the multipart code. So I'll accept a (file name, byte[]) tuple as a value, checked after the plain byte[] case and before the fallback. Plain byte[] callers then keep the ".png" naming. Tests should pin three things: a non-picture name is refused, a picture's extension is kept under a new name, and two uploads with the same name do not replace each other. Which controllers already use the new helpers still needs a look.